In the tutorial, if the player loses right after picking up a powerup, before the next step's message has appeared, the game breaks instead of showing the tutorial lose screen. This loss should be handled like any other loss, ending on the lose screen without the application quitting.

In TutorialGameRules, advancing a step schedules a delegate to run after 2.0 seconds. That delegate calls msgBox.Activate(curStep.tutorialText, false), and it reads curStep when the delay ends, not when it is scheduled. If the round is lost in that window, curStep is probably cleared by the loss handling, so the delegate dereferences null when it fires. The simplest fix is to guard the delayed call with a curStep null check: no step means no message to show. Cancelling the delay on loss would also work, but it needs a handle to the scheduled delegate and more plumbing, and the guard matches the comment's "whichever step is current at that point" intent.

The test extends the existing lose/retry flow. After "Turn right" appears, it taps the right, left and jump controls once each and then waits until a powerup is stored, so it is inside that delay window. It then loses the round, expects TUTORIAL_LOSE_SCREEN, and runs 90 more frames so the delayed callback fires. Finally it asserts that Application.quitRequested is still false.